Several identifiers in the GUI and gallery code are misspelled or miscased. Examples are the local offset `posofset` in the action bar setup, `unitSlotoffset`, `thumboffsetX`, `chhillorenNodes`, and method names such as `SetAvarageUpgradeLevel`, `SetpowerUps` and `GetEpiclevels`. These names make the code harder to read and search. They should be consistently spelled and camelCased, and runtime behaviour must not change.

In the action bar builder, when the level is not 1, the code loops over `DataManager.selectedActions`. Zero entries are skipped. For every other entry it creates a button at an x position taken from a running offset named `posofset`. After each button it sets that offset to the button's local x minus the button's half width, `buttonMargin * 1.2f` and 0.02f. The logic is correct. Only the name is wrong: it misspells "offset" and ignores the camelCase used elsewhere. I rename it to `posOffset` and leave the arithmetic, the zero-slot skip and the `ActionSlotResize` call exactly as they are.

This is part of a broader naming cleanup. I also fix the same kind of misnamed locals and fields in the slot-resize code and in the gallery. Where the local `offsetIndex` is not an index at all, I rename it to `buttonOffsetX` to say what it holds. The renamed methods on `GameManager` and in the gallery need their declarations and every call site updated together. If any of these methods is reached by string name, through `StartCoroutine`, `SendMessage` or a button's `onReleaseProcedure`, the compiler will not catch it, so those lookups still need a check. Nothing should change at runtime. The test is that the project compiles and that the action bar and consume buttons still appear at the same positions.